The custom rounded button control in the QuaneLio library has been renamed from FendaBex to RoButton. The forms in the velmelix project still declare, construct and configure their buttons as FendaBex, and they also refer to its nested Styles, AlignmentH and AlignmentV enums by that name. As a result the project no longer builds against the library. Among these forms is the weather-list form with its Close and Remove buttons. Every form should use the new type name so the project compiles again and the buttons look and behave exactly as they do now.

The weather-list form has two buttons, btnClose1 and btnRemove1. Today they are declared as QuaneLio.FendaBex fields and created with new QuaneLio.FendaBex() in InitializeComponent. Their Style is set to QuaneLio.FendaBex.Styles.RoundCaps, and their TextAlignHorizontal and TextAlignVertical are set through the nested AlignmentH and AlignmentV enums, both centered. Because the control is now called RoButton, each of those type references points at a name that no longer exists. The form therefore fails to compile, even though none of the properties it sets have changed.

The fix is a plain rename of the type at every reference: the two field declarations, the two constructor calls, and the three enum-qualified assignments for each button. I keep everything else exactly as it is. That covers MouseOverForeColor, Name, Size, TabIndex, TemplateButton = null, Text, Transparency, UseVisualStyleBackColor, and the Click hookups to BtnCloseClick and BtnRemoveClick. This matters because the goal is identical runtime behaviour with only the type name changed.

I could add a `using` alias that maps FendaBex to RoButton, or even subclass RoButton under the old name, and leave the designer code alone. I don't want to. The designer regenerates these files with fully qualified names, so an alias would be lost or ignored the next time someone edits the form. The old name would also live on as a confusing leftover. Editing the fully qualified references directly keeps the designer files in the form the designer writes them.

The same edit is needed in every other form that hosts one of these buttons. That includes the dialogs with a single btnClose, such as routeAnalyzer, trackInfo and speedChart, plus the help, list and QR-code dialogs. I should also search the whole project for any remaining FendaBex references. Those could be in hand-written code, in resx files, or in a shared TemplateButton reference. I also need to confirm that RoButton keeps the Styles, AlignmentH and AlignmentV nested enums and the RoundCaps and Center members. The designer code relies on them, and if any member was renamed alongside the class, these assignments will still break. Some forms set Transparency with a cast to byte and others with a bare 255. That should compile either way if the property is a byte, but it is worth confirming.

Testing is mostly a matter of the project building cleanly with no FendaBex left anywhere. Beyond that, I should open each affected form and check that the buttons render with rounded caps and centered text. I should also check that clicking Close and Remove still triggers their existing handlers.